The networking client library the game talks to has been renamed to FuzzNetClient, and its types, options and request members were renamed with it. The store data cache manager still refers to the old SelnoRel names, so it no longer builds against the current library, and the store cannot fetch or fall back to its cached storefronts. Callers need to pass a BasicFuzzNetter to GetCachedStoreData and get the same behaviour as before: use the cached or shipped storefronts when offline or on error, and download newer acceptable storefronts when the server has them.

Right now StoreDataCacheManager imports SelnoRelClient and its Store.Cache, Store.Core and Store.Patchers namespaces. GetCachedStoreData takes a BasicSelnoRelter, sends a version request with networkErrorAsSelnoRelError set, and in selnorelRequestCompleteCallback reads selnorelError and selnorelResponse off a SelnoRelRequest. If there is an error it calls back with FetchCurrentlyCachedGetStoreFrontsResponse. Otherwise it checks the version with CheckOnlineVersionIsNewerAndAcceptable, and if the server copy is newer it sends GetStoreFronts. On success it updates the cache with the response and the RevisionNumber. On error it falls back to the cache again. With a null client it takes the else branch and returns early. None of that logic is wrong. The only problem is that every library name it touches has changed.

The fix is a straight rename to the FuzzNetClient namespaces, BasicFuzzNetter and its Options, networkErrorAsFuzzNetError, FuzzNetRequest, fuzznetRequestCompleteCallback, fuzznetError and fuzznetResponse. I could keep the old names working with using aliases or a thin wrapper type, but that would hide the library's real names in this one file while the rest of the game moves over. The other store files are switching their imports in the same way, and MiniJSON now comes from its own top-level namespace there. So a direct rename is clearer. I leave the parameter name selnoRelter alone. It is only a local name, and keeping it keeps the edit mechanical. I also leave the order unchanged, where each callback is assigned after Send. That probably works because completion is delivered on a later frame, but I am not changing it here.

I need to check the rest of the project for leftover SelnoRel references, since other store and purchase code has to build against the same library. The store types used here, GetStoreFrontsResponse, GetStoreDataVersionResponse and GetStoreFronts, keep their names and only move to the new namespace.

Tests should pin down behaviour, not names. With a null client, the shipped storefronts come back and the cached version becomes the shipped one, and a newer cached copy in PlayerPrefs wins over the shipped files. With a client, a server revision whose critical version is not acceptable leaves the cache alone. An acceptable newer revision replaces the cache and stores its revision number. An error on the storefront fetch falls back to the cached response instead of passing null to the callback.